Plugin handling is fragile. If a plugin config file has a comment or stray text inside its Plugins element, the scan of plugin files stops, so later files are never read. Removing a plugin stops in the same way. At load time, one plugin whose assembly or type fails aborts the whole loop, and every module after it stays unloaded. One bad entry or broken plugin should not take the others down. Non-element children should be ignored. A failing plugin should be reported to the user while the rest keep loading.

Right now three places hit the same weakness. The removal loop walks the children of Plugins in reverse and hard-casts each one to XmlElement. The scanning loop walks them forward with the same cast. A comment or text node makes the cast throw. The exception goes to the outer catch, which ends removal or scanning for that file and every file after it. The load loop over tempPlugin.Keys has no catch of its own. Assembly.LoadFrom can fail, or GetType can return null so CreateInstance throws. Either way the outer catch ends the loop, and the later modules keep their null entry in m_Plugins.

For the XML loops I'll switch to an "as" cast and continue on null. I could filter to element nodes with an XPath or a NodeType check, but a null check is the smallest change and handles every non-element kind. In the reverse removal loop, a continue keeps the index walk correct.

For loading, I'll put a try/catch around each module's body. The catch shows ex1.Message through MMICommon.ShowMessageBox.Show and moves on to the next key. The outer catch stays in place for anything that fails outside the loop.

The failed module's entry in m_Plugins stays null, as it did before. Now, though, entries after it get filled in. So consumers may meet a mix of null and real values and must guard for that. The MMICommon screen loop that reads plugDict[plugin].PluginScreen needs a null check on the value itself too. Any other code that walks m_Plugins probably needs the same look. An empty Name still matches "" in removal. I'm leaving that as it is.

Tests should cover several cases. A config with comments and whitespace text inside Plugins should still produce every element entry, and removal should still find its target. A plugin with a bad type name should show one message while the plugins after it still load.